In the member account detail data access code, several delete and update operations share one cached command object. Once one of them has run, the others reuse that cached command and quietly run the wrong stored procedure. For example, deleting a MemberActDetail row after a loss deletion can call the loss procedure instead. Split, transfer and consolidation updates mix each other up the same way. Each operation must always run its own procedure, whatever ran before it, or records are deleted or updated incorrectly. Caching should still avoid rebuilding a command when the same operation repeats.

Each of these private getters builds a SqlCommand lazily and keeps it in a field. It rebuilds only when that field is null. The fields are shared, though. GetDelMemberActDetailCmd, GetDelMemberActDetailLossCmd, GetDelMemberActDetailSplitFromCmd and GetDelMemberActDetailTransferFromCmd all use deleteMemActDCmd. GetDelMemberActDetailSplitToCmd and GetDelMemberActDetailTransferToCmd share deleteMemActD2Cmd. GetEditMemberActDetailConsoToCmd, GetEditMemberActDetailSplitToCmd and GetEditTransferToCmd share editMemActD2Cmd. Whichever getter runs first fixes the procedure for that field. Every later getter on the same field gets that command back, with its parameters, and runs it against the wrong procedure. The doc comment on GetDelMemberActDetailCmd even says the cached instance comes back unchanged "whatever it was built for", which describes the defect exactly.

I want each getter to guarantee it hands back a command for its own procedure. Caching should still pay off when the same operation is called repeatedly. My approach is to widen each null check. A getter also rebuilds when the cached command's CommandText differs from its own procedure name, using sp_del_MemberActDetail, sp_del_MemberActDetail_Loss, sp_del_MemberActDetail_SplitFrom, sp_del_MemberActDetail_SplitTo, sp_del_MemberActDetail_TransferFrom, sp_del_MemberActDetail_TransferTo, sp_upd_MemberActDetail_ConsoTo, sp_upd_MemberActDetail_SplitTo and sp_upd_MemberActDetail_TransferTo. This only works if each builder body sets CommandText to exactly that string. I need to check every body, because a typo or a schema prefix like "dbo." would make the getter rebuild on every call. That would be slow but still correct.

The cleaner alternative the code suggests is one field per command. It would remove the sharing entirely, but it means adding fields to a class declared elsewhere and touching every builder body. The CommandText guard keeps the change inside the condition of each getter. It also leaves the existing field layout and any other code that reads those fields alone. The cost is that alternating between two operations on the same field rebuilds the command each time. That is acceptable for these delete and update paths.

There are some edge cases. When a rebuild replaces the field, the previous SqlCommand is simply dropped and not disposed. If anything else holds a reference to it, such as a caller that set a Transaction on it, that caller keeps the old object. The new command gets its connection from GetConnection and nothing else. So callers that attach a transaction must do it after calling the getter, not rely on a previously configured instance. I should check how callers assign transactions before trusting that. Also, a command whose CommandText was changed elsewhere after building would now be rebuilt rather than reused, which is the desired outcome.

Beyond the conditions, I update the summary on GetDelMemberActDetailCmd to say the cached instance is reused unless the field holds another procedure. The other getters' summaries probably carry similar wording and need a look so they don't still promise unconditional reuse. No public surface changes.

A test should call one getter on a shared field, then another, and assert that the second command's CommandText is that getter's own procedure and its parameters match. For example, run the loss delete and then the plain delete, or ConsoTo and then TransferTo. It should also call the same getter twice in a row and assert the same instance comes back, so caching still holds.